The fire pillar script spawns its small ice cubes with `Instantiate(...) as GameObject`, in both the full-freeze and partial-freeze branches. The casts are noise: the cube prefab is probably already typed as a GameObject, so the call already returns the right type. The casts clutter a repetitive block and can hide a type mismatch by quietly yielding null. I want these spawn calls cleaned up so the code reads plainly and the compiler catches a mistyped prefab. Gameplay must not change: the same cubes appear at the same positions for both pillar widths.

The script builds its ice overlay from copies of `CubeIceSmall`, assigned to `CloneIce`, `CloneIce1`, `CloneIce2` and `CloneIce3`. In both freeze paths, each copy is first spawned at `transform.position` with `Quaternion.identity` and then moved to an offset. When `checkFirePillar` is true the cubes sit 0.2 to the left of the pillar. When it is false they sit 0.4 to the left. The y offsets are 0.4, 1.2, 2.0 and 2.8. The first block places two cubes on the narrow pillar and four on the wide one. The second block, which sets `checkIce = true`, places one and two. Every one of these spawns ends in `as GameObject`.

That cast looks redundant. Unity's generic `Instantiate` returns the same type as the original it is given. So if `CubeIceSmall` is declared as a GameObject, which is probably the case, the result already is a GameObject. The `as` then does nothing except make the code noisier. It also has a quiet downside: `as` turns a type mismatch into a null at runtime, so a bad assignment would only show up later as a null reference on `transform.position`. A plain typed assignment turns that into a compile error, which is where I'd rather find it.

So I'm dropping the cast from every spawn and changing nothing else. I considered folding the repeated spawn-then-reposition pairs into a helper, or passing the final offset straight into `Instantiate` so the position isn't set twice. The repetition clearly invites both. But each of those changes how the code is laid out, and the task is a pure cleanup with no behaviour change. Keeping the scope to the cast keeps the change easy to check, and a later refactor can still happen separately.

The one edge case that matters is the declared type of `CubeIceSmall`, which I still need to check. If it is a GameObject, the typed assignment compiles and behaves exactly as before. If it is declared as plain `Object`, `Instantiate` would return `Object`, and assigning that to a GameObject field would no longer compile. In that case the right fix is to declare the prefab field as GameObject, not to keep the cast. I also need to confirm the `CloneIce` fields are GameObject-typed, since the assignments rely on that.

Apart from that declaration check, nothing else should need to change. Any other `Instantiate ... as GameObject` calls elsewhere in the file or project are worth a quick look for consistency. They are not required for this change.

For testing, I'll confirm the project still compiles. Then I'll trigger both freeze paths, once with `checkFirePillar` true and once false. The test should check that the number of cubes matches (two or four in the first path, one or two in the second). It should check they land at the same x offsets (minus 0.2 or minus 0.4) and at the listed y offsets. It should check the clone references are non-null afterwards, so that any later code that reads or destroys them keeps working.